A ticket design's header text with an accented letter and a plus sign, such as "Carnicería+Hijos", needs a guarantee that it comes back unchanged after the design is saved and reopened. Otherwise shop names can be mangled on printed tickets.

A ticket header is a TicketCabecera placed inside the "PosicionCabecera1" container and registered on the Design. Design.Save writes the design to a .dld file, and Open followed by ConfigurarCamposTicket rebuilds the fields. Nothing currently checks that a header with non-ASCII characters or with a "+" survives that round trip. The "+" is worth covering because the file format probably encodes text somewhere where "+" can be read as a space or a separator. The accented "í" could get lost in an encoding step.

I want a regression test that uses the real save and open path rather than a mocked serializer. It builds a TICKET design with a SerieL balanza, adds the header to both the container and the design, saves it under bd.Carpeta, and reopens it into a fresh Design. It then asserts that the Representacion of "Cabecera1" is exactly "Carnicería+Hijos". Putting both characters in one string keeps the test small. If it fails, the serialization code will need a look.